The replication consumer services name the two collections returned by AddOrUpdateRangeAsync inconsistently: added/updated, inserted/updated, failure/success. Nullability also differs from one service to the next. Callers and the shared replication tests need one meaning across contacts, participants, privileges and benefits, so the return shape should be uniform.

Today ContactConsumerServiceBase<TContact>.AddOrUpdateRangeAsync returns a tuple named (added, updated). The participant service says (insertedParticipants, updatedParticipants) and makes the first one nullable. The privilege service says (failure, success), which is the reverse order. Benefits uses (AddedEntities, UpdatedEntities), both nullable. A caller that reads the tuple by name, or by position, gets a different meaning depending on the entity. I am aligning all four services on (feedback, failedMessages), both non-nullable, so consumers can handle any entity the same way.

For contacts only the tuple names change. The element types stay IEnumerable<IContact>, so callers that deconstruct by position still compile. I still need to check what the method body actually puts in each slot so that it matches the new names, and I need to fix any callers that use .added or .updated. I am also removing the unused Infrastructure.Data using. A test should confirm that bulk created and updated contact messages end up in the table.